The build plugin throws a null reference exception when checking whether a host is already on the device stack, or when adding newly detected devices, if its base UI element has not been created yet or has gone away. These paths should just do nothing in that case instead of crashing.

Both IsHostOnStack and the device-detection completion path call m_base.FindGadget<StackPanel>("device_stack") and then test the result against null. The null check on sp is already there, so the code is ready for a missing panel, but it never gets that far when m_base itself is null. That probably happens when detection finishes, after CompleteProgressBar, before the plugin's UI is built or after it is torn down. In that case the member access throws first.

The smallest fix is to make the lookup null-conditional. A null m_base then gives a null sp, and the existing null checks skip the stack work. I prefer this to a separate early return because it keeps the existing flow. In the detection path the addedDevices loop sits inside the sp check, so those devices won't go onto the stack, which seems acceptable. Other places that use m_base directly still need a look. A test should call IsHostOnStack with m_base unset and confirm it does not throw. It should also run device detection with no base and confirm it completes without an exception.